The update check compares the current and new code versions as plain text. A newer version such as "1.10" therefore looks older than "1.9", and the update prompt is skipped. Versions should be ordered by their numeric components so that users are told about real upgrades.

Right now, when GlobalSystemParam.CurrCmCodeVesion differs from NewCmCodeVesion, the code uses string.Compare to decide whether the current version is older. That is a culture-sensitive text comparison, so "1.10" compares less than "1.9" character by character. The existing comment even admits this. Someone on 1.9 offered 1.10 never gets prompted. The fix is to split both strings on dots and compare each component as an integer. I'll write a small helper for that. I'm not switching to System.Version, because Version.Parse throws on odd or non-numeric strings and on single-component values, and I don't know what formats the server sends.

The helper should treat missing components as zero, so "1.9" equals "1.9.0". It should tolerate null or empty input. It needs a sensible fallback for non-numeric parts, probably comparing those parts as text. The outer inequality check stays as it is, so equal strings still skip the branch. Tests should pin down that "1.9" sorts below "1.10", that "1.2" and "1.2.0" are equal, that "2.0" sorts above "1.99", and what happens with a null or empty string.